The class that holds all the P/Invoke declarations and native helper glue is named Module1, which says nothing about what it holds. Every call site reads like a generic module. Give it a name that says it is the native interop surface, so the wrapper code is easier to read and maintain.

Right now every native call goes through the partial class Module1. That covers LoadLibraryW, GetProcAddress and FreeLibrary for the TWAIN DSM handle m_hDSMDLL, plus ClosePrinter, free, delete, the survey log entry points and the ClApi functions. The class is split across several partial declarations, each carrying DllImport externs or hand-written glue. In this TWAIN file the three teardown paths each call Module1.FreeLibrary on m_hDSMDLL and then null it. The conventional .NET name for such a class is NativeMethods, so I am renaming every partial declaration to that and updating each caller.

This is a pure rename, and the calls keep their arguments and ordering. I could add an alias or a forwarding shim instead, but that leaves two names for one thing. Every partial must be renamed together, or the declarations will split into two classes and callers will fail to resolve. Comments that mention Module1 should follow too. A build that compiles cleanly with no remaining Module1 references is the real check.